The parameter display form gives users no way to open the parameter configuration from the form. Users want a "Configure" entry, both as a toolbar button and as a menu item, so they can change which parameters are shown without leaving the form.

Today InitializeComponent creates the resource manager, calls SuspendLayout and then sets up infoViewer1 and the rest. It builds no toolbar and no configure command, so the form offers no entry point for choosing the displayed parameters. I will create a ToolStrip, a ToolStripButton and a ToolStripMenuItem, both labelled "Configure", right after SuspendLayout. That way they are in place before any later layout code refers to them, and the layout pass is batched with everything else. I put the button on the strip and wire each Click to its own handler. Keeping two handlers instead of one shared handler lets the menu and toolbar paths diverge later, though they will probably call the same routine.

This work lives in the designer code, so the fields for toolStrip1, tsbConfigure and tsmiConfig have to be declared in the designer fields. tsbConfigure_Click and tsmiConfig_Click have to exist in the form's code file. I still need to check two more things: that toolStrip1 is added to the form's Controls, and that tsmiConfig is placed in some menu, since creating them alone shows nothing. A test should pin down that both the toolbar button and the menu item are present and visible, and that clicking either one runs the configuration action.